In the query-reading routine that fills a DataSet from a Postgres command, the scratch DataSet is named `oTmp`. That name says nothing about what it holds, unlike the other names in the block. It should be renamed to describe its role as the set that is read into, with no change in behaviour.

The routine opens an NpgsqlCommand and an NpgsqlDataAdapter and fills a fresh DataSet called `oTmp`. It then moves the tables out of it one at a time: it takes `Tables[0]`, removes that table, renames it "Table" or "Table" plus the current count of `roDs.Tables`, and upper-cases its column names. After that it goes on to copy and merge the table into `roDs`, which is where the comment about Mono's Merge applies. The name `oTmp` only says that the set is short-lived. It does not say that this is where the adapter's results land before they are moved into the caller's set. I'm renaming it to `oDsRead` so it matches the prefix style (`oDs`, `oDt`, `roDs`) and reads as "the dataset we read into".

This is a pure rename. The Fill call, the `Tables.Count > 0` loop condition, the table removal and everything after the loop stay the same. The variable is local to this using block, so nothing outside it needs to change. Existing tests of the read path should pass unchanged, and no new test is needed.